The power tests (mines, the nuclear strike, the error zone, craters and explosions) lean on engine calls that the game's own code does not use and that probably are not available where the tests run: looking objects up by name with GameObject.Find, building a Touch from a Vector3, and negating a Vector3 with unary minus. The name lookups are also brittle, because pooled and instantiated copies are named differently. The tests should check the same behaviour using only calls the game itself relies on, and should find spawned objects by what they are rather than by name.

Right now the power tests locate runtime objects by name. The error zone is looked up as "Error Zone(Clone)", the crater as "Crater", and the explosion as "Explosion(Clone)" in the mine test but as "Explosion" in the nuclear test, with "Nuclear" for the missile. The Tap helper passes the result of WorldToScreenPoint, a Vector3, straight into a Touch, and one test taps at -Spot. All of these assume API surface that the rest of the game does not seem to touch. The sibling test files have the same habits: GameObject.Find("DynamicObjects"), PlayerPrefs.HasKey, Animation.IsPlaying and Component.GetComponentsInChildren. That suggests the engine layer these tests run against is narrower than the tests assume, and every test that uses such a call is at risk.

The name lookups also carry a hidden assumption. "Explosion(Clone)" and "Explosion" are probably two different objects: one made with Instantiate when a mine goes off, and one pooled copy used by the nuclear strike. A name-based search cannot say which it means and breaks whenever pooling or naming changes. For anything that comes from the pool, I would rather ask the pool. Scenes.level.pool.objectPooled, indexed by ObjectPool.PrefabsPos[prefab.name], holds the copies of each prefab. The first copy with activeSelf true is the one that has been handed out. A small helper that takes the prefab (l.crater, l.nuclear, l.explosion) and returns that copy, or null when none is active, covers the crater and nuclear checks. It also keeps Assert.Null meaningful before the mine fires. It needs System.Linq for FirstOrDefault.

The error zone and the mine's explosion are probably not pooled, so for them I would search by component type with Object.FindObjectOfType(typeof(ErrorZone)) and typeof(Explosion), casting the result to reach the gameObject or transform. The error-zone absence check becomes Assert.Null on that same call. One thing still needs a look: the mine test's FindObjectOfType(Explosion) assumes only one active Explosion exists at that point. If a pooled explosion were also active it could pick the wrong one, so I should confirm nothing else explodes in that scenario.

Input and vector arithmetic get the plainest fix. I convert the screen point to a Vector2 from its x and y before building the Touch, and I write Spot * -1f instead of unary minus. Neither changes which point is tapped, since the tap only ever used screen x and y.

The other test files need the same treatment so the suite is consistent. DynamicObjects can be reached as the parent of GameMaster.Mines[0], with an explicit check that its name really is "DynamicObjects" so the shortcut cannot silently point elsewhere. Bug Points can be found by component type. HasKey can be replaced by GetInt with a -1 default, and IsPlaying by checking whether the animation state is enabled. Calls to GetComponentsInChildren and GetComponentInChildren go through .gameObject.

The tests should still pin the same facts as before. The error zone appears exactly at the tapped rock top and goes away. The mine is still active at 0.9 seconds with no crater, then disappears with a crater and explosion at Spot. The nuclear missile moves toward the bug, disappears, and leaves a crater at Spot and an explosion at the bug top. A wrong-spot tap leaves the mine count at "10" with no mine active and no error zone. Only the way objects are reached changes, not what is asserted about them.